Copying an inspection and pasting it under a sensor ignores the sensor's type. After copying a camera region such as "Cap", Paste stays enabled under a mass sensor, even though Add Inspection would never offer that kind of inspection there. The result is an inspection the sensor cannot run. Paste should be enabled only when the current sensor's type accepts the copied inspection's kind, which is the same rule Add Inspection follows. Also, right-clicking a sensor's root node should not offer Copy, because the root is not an inspection.

Today UpdatePasteMenuItems enables Paste whenever copy/paste is on, the user can design, and m_copiedInspection.isProperInspection() holds. Nothing in that check looks at the sensor the user is viewing. When the context menu opens, the per-node code does use GetCurrentSensorPart() and InspectionPrototype.CanAddToSensorType to decide which Add Inspection entries are visible, so the knowledge about sensor types is already present. Paste just never uses it. The menu-opening code also sets each item's Visible to whether the node is a proper inspection, and Copy is in that list. UpdateCopyMenuItems runs right afterwards, though, and probably resets Copy's visibility from the copy-enabled flag, which would explain Copy appearing on the sensor root.

I plan to move the sensor-type check into a small helper, CurrentSensorTakes. Both the Add Inspection loop and Paste will use it, so "can be added here" and "can be pasted here" cannot drift apart. Paste's enabled state will come from the copied inspection's _InspectionClassType, through getInspection() with a null check, instead of isProperInspection(). I will keep Paste visible and only disable it. That tells the user a copy is held but does not fit this sensor, which is better than hiding Paste. The paste state also has to be recomputed whenever the menu opens, not only when something is copied. The sensor can change between the copy and the right-click, so I will call UpdatePasteMenuItems from the menu-opening path. For Copy, I will take it out of the proper-only loop and hide it explicitly after UpdateCopyMenuItems when the node is not proper, so the order of those calls no longer matters.

Edge cases: if there is no current sensor part, the helper returns false and Paste is off. If nothing has been copied, getInspection() returns null and Paste is off. A disabled Paste on a root node still shows, but with no copy of the wrong kind in play.

For the test, the scene needs a second sensor of a different type, a mass sensor, and copy/paste turned on the way the login does it. I will add a helper that right-clicks a node, reads the inspection context menu's available items, and marks any disabled ones. The test copies "Cap", then checks two menus. The Camera 1 root should show Add Inspection, Paste and Collapse All, with no Copy. After switching to the mass sensor, its root should show Paste disabled.